In the panel setup code, the local boolean that decides whether the input routing, odd-output socket routing, standby, sleep and breaker settings get serialised is named as if it meant "this panel is Oem". It actually holds the opposite: it is true for every panel type except Oem. The comment above it has to apologise for the name. Anyone reading the ChangeSerialization calls can easily misread which panels serialise these settings. The name should describe what the value means, and the comment should stop explaining the mismatch. Behaviour must not change at all.

Today the block computes a local named isOem as `this.PanelType != PanelTypes.Oem`. That value is true for every panel type except Oem. It is then passed as the last argument to dc.ChangeSerialization in three places. First, a loop over PanelMetrics.DeviceInputs sets four input routing methods per channel: MI_ROUTE_INPUT, MI_ROUTE_AESTRIM, MI_ROUTE_NETTRIM and MI_ROUTE_INNUM. Second, an IsASC branch sets MI_ROUTE_O_SKT on AO_ROUTE_1, 3, 5 and 7. Third, an IsStamp branch sets SM_STANDBY_TIME, SM_SLEEP_TIME and PM_BREAKER_I. The comment above the declaration admits the value is true for non-Oem panels "even though it is named isOem". That admission is the whole problem: the name states the inverse of the value.

The cause is only naming. The logic is fine as it stands. Directly above, the PSU call passes a literal false for PM_SUPPLY_CURR, which suggests that the last argument of ChangeSerialization means "serialise this or not". So the honest name for the local is what it means to that parameter. I'm going with serialize. It reads naturally at each call site: the routing and status methods are serialised when the panel is not Oem.

One alternative is to keep a panel-type predicate with the right sense, such as isNotOem or isOem with the comparison flipped and a negation at each call. Flipping the comparison would mean touching the operator and adding `!` at eleven call sites, and every one of those is a chance to break behaviour by accident. isNotOem would be accurate, but it describes the panel rather than what the calls do with the value. A name tied to the serialisation decision also stays correct if the rule later depends on more than the Oem check. Inlining the comparison into every call would repeat the panel-type logic eleven times, so a single well-named local is better.

For the comment, I'll drop the "even though it is named isOem" clause and keep the statement that the flag is true for every type except Oem. I'll also keep the note that the routing, standby, sleep and breaker settings receive the value as it stands. The comparison stays `!=` against PanelTypes.Oem, so the computed value is identical. Every call that used isOem must switch to serialize with the same argument position. If I miss one, the build fails, because the old name will no longer exist in the method. That makes the rename hard to get half-done.

Edge cases are mostly about not disturbing things. The per-input object arithmetic using InputChannelObjectSpacing stays untouched. The PM_SUPPLY_CURR call keeps its literal false. So do the IsASC and IsStamp guards. The later comparison that relies on the numeric order of PanelTypes is separate logic and unaffected. I should check that no other local or field in the enclosing method is already called serialize, so the new name doesn't shadow or collide with anything. Nothing outside the method can have referred to a local, so no other files need edits.

A test should pin the behaviour down rather than the name. With a fake or recording device connection, set up an Oem panel and confirm that every input routing method, the ASC odd-output socket methods and the Stamp standby, sleep and breaker methods receive false. Then use any non-Oem type and confirm they all receive true. Both ASC and Stamp models should be covered, with at least two device inputs so the loop's object offsets are exercised. The test should also check that PM_SUPPLY_CURR still receives false regardless of panel type.